The JSON and JavaScript strings that the shop manager builds for action results break when a message contains line breaks. Windows-style CRLF pairs are turned into a backspace escape, and a lone CR or LF passes through raw, which produces invalid or garbled output on the client. The same escaping problem shows up in error text, success messages and general string values. Separately, page rendering can throw a null reference when layout info is missing while the CSS include is processed, or when a nested property is read from a null object. Line breaks should reach the client intact, and these paths should not crash.

Three places escape strings for embedding in JSON or JS literals: the `jsErr` built from the error template, the `msg` appended to the result, and the string branch of the value serializer. All three use the same chain. It doubles backslashes and escapes quotes, then replaces "\r\n" with "\\b", which is a backspace escape and was probably meant as a line break, and then escapes tabs. A bare "\n" or "\r" is never escaped, so a literal newline lands inside a quoted string and the JSON is invalid. I'll replace the CRLF step with separate "\r" → "\\r" and "\n" → "\\n" replacements in all three. That handles CRLF, LF-only and CR-only text the same way, and the client sees the original line breaks. The backslash doubling still runs first, so the new escapes are not doubled. I'm keeping the existing Replace chains rather than switching to a serializer, to keep behaviour otherwise unchanged. Other control characters are still not escaped, but that is outside this fix.

The null-safety fixes are small. The CSS include block in the head goes on to work with layout info, so I'll guard the `inclCss` branch with `LayInfo != null`. In the property-path resolver, `GetPropertyValue(value, val2)` is called even when `value` is null. I'll short-circuit that to null, so the existing fallback returns an empty string. I should check whether `GetPropertyValue` is called with possibly-null targets elsewhere.

Tests should cover a message containing "\r\n", one with only "\n", and one with a tab and a quote, and confirm that each produces parseable JSON that round-trips to the original text. They should also cover resolving a nested property on a null value, which should return an empty string, and rendering the head with a null `LayInfo`, which should not throw.